Scheduling an upload or download sends the request body and then stops without ever getting the server's response. The request might not actually reach the server, and its connection is never released. Scheduling should go through to completion, while errors still only get traced.

Right now ScheduleUploadDownload builds a body out of desc plus one line per entry. It writes that body to req.GetRequestStream() and closes the stream. It never calls GetResponse. With HttpWebRequest, the exchange probably isn't finished until the response is requested. So the scheduling POST may not be fully sent, and a server failure would never come back as an exception. Any pooled connection also stays open. The doc comment even says "The response is not read."

I'll call req.GetResponse() right after the stream is closed and close the response straight away. I'm not reading the body, because nothing here uses it. This stays inside the existing try, so a WebException for an error status or a network failure just gets traced like the other errors. I'll also change the summary so it no longer says the response is unread. A test should check that the server actually receives the exact body, for example "up\na\nb\n", once the method returns.